When a result table carries two columns with the same name, the reader numbers the repeat (ID, ID1, ID2…). The stock count instead looks for the store name under the name with an X added (Name, NameX). So the repeated column comes out under a name the stock count does not look for. Repeats should be named the way the stock count reads them, and the test should expect that.

Today, when the reader builds the table's columns and finds a name already present, it adds a growing number to the original name until the name is free. So a second ID becomes ID1, a third ID2. The values still keep their index, which is right. The trouble is the naming. The stock count queries select "Items.Name, ..., Stores.Name", and StockCountResult.Fill reads the store name as NameX. With numbering, that column would arrive as Name1 and the lookup would miss. I am changing the dedup to keep adding "X" while the name is taken, which gives Name, NameX, NameXX. I am not adding a per-caller alias, because that would leave two conventions in place.

In the test, the itemsLoader start repeats two ID columns. The assertion on Columns[2] moves from ID1 to IDX, and I am updating the comment to explain why. The test should still check that the row's ItemArray keeps every value at its index. Any other code that reads a numbered name such as ID1 probably needs a look too.